The report projects no longer build against the shared core services. The methods for reading a system variable, finding a table's key column, loading a lookup table, and getting a row's display value have been renamed there, but the POS purchase cross-tab report still calls them by their old names. The same is true of the POS sale, cost and purchase reports and probably others. The report code should use the current names, and every report should behave exactly as before. That means the same cross-tab columns, the same group and field captions, and the same decimal precision.

Today this report reads the amount precision with SystemVars.GetSystemVars("DECIMAL_AMOUNT_ORIG") and casts it to int. For a cross-tab table other than the date-based ones, it asks TableManager.GetIDField for the id column and selects the distinct ids from pos_purchase_view within the report period. It then loads the whole cross table with LoadTable. Later it names each bucket's fields and field groups through GetNameFieldValue(crosstable, crosstablename, id). Those four members now exist in the core library under new names: GetSystemVar, GetKeyColumn, LoadTableDefinition and GetRowValue. So every caller breaks at compile time.

I could add thin forwarding methods under the old names in the core classes. That would leave two spellings of the same API and hide stale call sites. The rename is meant to settle the vocabulary, so I'm updating the callers directly and keeping arguments, casts and surrounding logic unchanged. That covers the config lookup of CROSS_TAB_TABLE_NAME, the order-slot arithmetic and the group ids starting at 2.

The one name that worries me is LoadTableDefinition. The comment here relies on the full table, with its rows, being loaded. UpdateField hides fields for every id, including ids with no data in the period, and display names are looked up from it. If the renamed method returned only the schema, the hiding and the captions would quietly go wrong instead of failing. I need to check its body and confirm it still returns the same data as the old LoadTable. Likewise, GetRowValue must still resolve the name column for a given id and not some other column, or captions would silently change. GetKeyColumn must return the same column string, because it is concatenated straight into the select and order-by clauses and then used to index crosstabledata.

The same substitution is needed in the POS sale report, the cost expense report, the purchase report, and any other report that uses these members. Compiling only catches the projects that are built, so I'll search the whole solution for GetSystemVars, GetIDField, LoadTable( and GetNameFieldValue. That will not catch anything built from string templates or reflection.

To verify, the solution should build cleanly first. Then I'll run this purchase report with a non-date cross-tab table over a period where only some ids have purchases. The added columns should match the distinct ids. Ids without data should still have their fields hidden. Group and field captions should show the lookup names and not raw ids. Amounts should be rounded to the configured DECIMAL_AMOUNT_ORIG. A quick comparison against output from before the rename would confirm nothing shifted.